The bear character controllers are hard to read because of misspelled and cryptic local names. In the Deserter controller, the dynamite timer field is spelled "dinamite", the debug dump is built in a variable called TT, and there are one-letter or opaque locals such as i, t, h, bo, b and value. Every field and local should carry a correctly spelled, descriptive name, and dead locals should go. Gameplay, networked state, and the logged text must stay exactly the same, so that future changes to these controllers are easier and less error-prone.

The Deserter controller works, but its names get in the way. The static field that holds the explosion delay is spelled dinamite_explode_time, while its neighbours dynamite_damage and dynamite_explode_radius, and the settings key "dynamite_explode_time", are spelled correctly. The settings loader keeps the full bomb-set duration in temp_duration and builds its debug dump in a string named TT. The update loop and the state setter use short names like i, t, h, bo and b. Two of the dynamite callbacks assign Instantiate's result to a GameObject i that is never read.

I plan a rename-only pass. dinamite_explode_time becomes dynamite_explode_time, and the assignment from settings gets the same name. temp_duration becomes full_duration, because it is the total reduction across all levels before the current step is subtracted. TT becomes log. The translucent Color gets the name color. The raycast loop variable h becomes hit, and bo becomes is_sniper, since it compares the hit character's Settings.index with BearC2Sniper.settings.index. Where the unused i is dropped, I keep the Instantiate call as a bare statement so the explosion object still spawns.

One collision needs care. The inner lambda in the attack branch names its spawned bullet hit. Once the outer foreach variable is also called hit, the lambda's local would reuse a name from the enclosing scope, which C# will not accept. That is also why the bullet is renamed to bullet and its BulletController to bullet_controller. I make the same change in the state setter's attack path so both code paths read alike. In the state getter, value is confusing because the setter already has an implicit value parameter. In the setter, server_state is really a packed bit field. I call both flags, which is fine because each lives in its own accessor.

I considered doing a broader cleanup as well, such as pulling the duplicated dynamite-listener and shooting lambdas into shared helpers. The two copies in the update loop and the state setter are nearly identical, except that the update-loop copies play a sound and the setter's do not. Merging them would change structure and could change behaviour, so I leave it for a separate change and keep this one purely mechanical. The same goes for odd spellings outside this file, such as Driling in the bunny controller or jump_hight in the box controller. I am renaming locals and typos in the bear controllers I touch, not every identifier in the project.

The field rename is public and static, so anything outside this class that reads BearC2Deserter.dinamite_explode_time will stop compiling. The dynamite prefab or explosion script is the likely reader, and I need to search the project for it and update it in the same pass. The settings key string stays "dynamite_explode_time", so configuration data is untouched. The Debug.Log labels are unchanged too; only the variable holding the text is renamed. Parallel renames are going into the box, captain and bunny controllers so the bear family reads consistently.

There is no behaviour to test beyond equivalence. The project must compile with no remaining references to the old field name. The serialized state bytes from the getter need to round-trip through the setter with the same mining and action_hit flags. A Deserter's dynamite must still explode after the configured time, and its sniper-targeted shots must still spawn and deal the same damage.